The counter that tallies seat-number and name validation failures before a practice or exam starts is spelled `erroCount`. Fix the misspelling so the validation code reads clearly and searches for "error" find it. Validation behaviour must stay exactly as it is.

In `btn_startTrain_Click`, a local `erroCount` goes up by one in three cases: the seat box is empty, the seat does not parse as an int, or the name is empty. Each case shows its own message box, and the method returns if the count is above zero. The misspelling is cosmetic but easy to trip over. `StartExamEvent` in the view model has the same counter under the same name, so I'll rename it to `errorCount` in both places to keep them matching.

This is a pure rename of a local variable, so nothing outside either method can refer to it. I'm leaving the wording of the conditions alone: the `> 0` early return here and the `== 0` guard in the view model. Rewriting that logic is a separate concern. Any existing tests that feed an empty seat, a non-numeric seat such as "A1", and an empty name should still pass unchanged, since the behaviour does not move.